The centrality code in the Sna.Centrality namespace pulls in many namespaces it never uses: Netlib CSharp and Eispack, graph generators, layout, loader, writer, traversal, complements, indices and visitors. These imports tie the file to parts of the library it does not need. Clear out the unused ones so its real dependencies are plain and the build does not rely on them existing.

The file's using block lists a long run of NuGraphJ namespaces. Of these, only Collections, Computations, Netlib.Arpack, Graphs, Graphs.Concepts, Graphs.Algorithms and Graphs.Algorithms.Search look like they match what a centrality computation draws on: collections, the computation base, an eigen solver and graph search. Netlib.CSharp, Netlib.Eispack, Generators, Layout, Loader, Writer, Algorithms.Traverse, Complements, Indices and Visitors appear to be leftovers. Some of those namespaces may be going away or getting renamed as the library is reorganised. If so, a stale import would break compilation even though nothing in the file uses it.

I could leave the imports alone and only fix the ones that fail, but it is cleaner to keep just the namespaces the file's types actually resolve from. This is the same tidy-up I am doing in the representation and algorithm files. The risk is an extension method or type that quietly comes from one of the dropped namespaces, so I still need to check that each one is really unused. A clean compile is the test, since runtime behaviour does not change. Any existing centrality tests should pass as they do now.